On iOS, the Union-platform ad handlers ask for the Android placement IDs, so the configured iOS units never load. Each handler should use the iOS ID when running on iPhone. Also, a failed interstitial load is reported as a show failure. That misleads anyone reading ad events.

Today CodeId (codeId in the rewarded and another interstitial handler) always returns androidID, even though each handler already has an iosID field. On an iPhone build the SDK is asked for an Android unit. The fix that matches the code is a platform check on Application.platform == RuntimePlatform.IPhonePlayer inside each getter, falling back to androidID otherwise. This keeps every call site unchanged. I apply it to the interstitial, both banners, rewarded, and the second interstitial handler alike. In this interstitial, OnError sends INTERSTITIAL_AD_SHOW_FAILED, and a doc comment claims that is intended. It is a load error, so it should send INTERSTITIAL_AD_LOAD_FAILED, and the comment goes.

The banners' doLoadBannerCallback throws when no callback is pending, for example when OnError comes after dispose. Calling callback?.Invoke makes that a no-op, and the doc comments need the same update. The tests pin down three things: the iOS unit is requested on iPhone, the load-failure event fires, and a late banner OnError emits BANNER_AD_LOAD_FAILED without throwing. Application.platform is static state, so the test base resets it to Android.